When an nxComboBoxColumn with no items is saved as XML attributes and then loaded again, it comes back with one empty item instead of none. A save-and-load round trip should keep an empty item list empty, so that saved grids restore exactly what was saved.

When ReadXmlAsAttribute finds an "Items" attribute, it clears FItems and adds whatever Split on ';' returns for the attribute value. The cause is that splitting an empty string still gives back one element, the empty string. A column that has no items is probably written with an empty Items attribute, and that attribute then reads back as a list holding one blank entry. I fix it in the reader: the list is still cleared, and the split result is added only when the value is non-empty. Omitting the attribute when writing could also work, but that path skips the Clear and leaves whatever items the column already had. It would also still break any saved XML that already contains an empty attribute.

One case stays ambiguous: a list holding a single empty-string item reads back as empty. The existing comment about ';' splitting items also still holds. I update the comment near the Clear call to say what an empty attribute means. For the test, I write a fresh column's attributes onto a Column element, read them into another column, and assert that Items is empty.